Two places in the isolated-storage code are harder to follow than they need to be. The quota-increase helper carries a result flag that it sets and returns right away. The "save to pictures" menu handler opens a second user store even though it already holds one. Tidy both so the intent is clear, with no change in behaviour.

IncreaseIsolatedStorageSpace declares bsucceed as true, then in each branch of the IncreaseQuotaTo check assigns it and returns it straight away. When the IncreaseQuotaTo call is denied it returns false, and otherwise it returns true. The final else, taken when available space is enough, returns the untouched true. The variable adds nothing, so I return the literals false, true and true directly. That keeps every outcome the same, including the path where no quota request is made. The using declaration on the IsolatedStorageFile from GetUserStoreForApplication stays as it is, so the store is still disposed at method exit.

In the menu handler, the code checks FileExists on isolatedStore. It then opens a fresh IsolatedStorageFile from GetUserStoreForApplication only to call OpenFile on it. Both refer to the user store for the application. So I open the stream directly from isolatedStore, drop the outer using, and keep the MediaLibrary SavePicture call and the following message unchanged. The one thing to confirm is that isolatedStore is still live and not disposed at that point. It is used just above for FileExists, so it probably is, but I'll check where it is created. Tests should pin down that the quota helper returns true when space is enough, and false or true to match IncreaseQuotaTo otherwise. They should also check that saving a picture still reads the existing file and shows the info message.